When the server publishes a new descriptor and every file it lists is already in local storage, the sync reports success but does not seem to keep the new descriptor. It appears to skip the step that stores it, so the app may keep treating the previous descriptor as current. The wanted result: such a sync finishes without downloading anything, stores the new descriptor under its version, and deletes no stored file when the request does not ask for redundant files to be cleared. Nothing changes when files do need downloading.

In `FileMirror`, the `DESCRIPTOR_GATHERING` stage runs `SyncDescriptor()`, then checks `curRequest.TotalBytes`. When it is zero, meaning nothing needs downloading, it jumps straight to `STORAGE_SYNCED` and continues the request. My guess is that the work done after downloads lives in the `STORAGE_SYNCING` stage: writing the new descriptor under its prefix and deciding whether to clear redundant storage. Jumping past that stage would explain why a "nothing to download" sync ends without the new descriptor being stored.

I could copy the descriptor-saving code into the zero-bytes branch. I would rather keep a single path and switch to `STORAGE_SYNCING` in that case too, so an empty download set finishes the same way a full one does. This depends on `STORAGE_SYNCING` coping with an empty queue: it must finish without issuing any storage requests and must not stall waiting for downloads that never start. I still need to read that stage to confirm this. I also need to confirm that it clears stored files only when `clearRedundant` is set, because the redundant-file logic will now run on this path where it never ran before.

The test uses a previous descriptor listing `a.csv` and `b.csv`, with both files stored, plus a stray stored file, `cccc_3.dat`, that no descriptor lists. The server answers with a descriptor that lists only `a.csv`, and the request sets `clearRedundant = false`. The test should check four things: the request reaches `isSuccess` within the frame budget, the server is hit exactly once (only the descriptor is fetched), the `_new.dat` descriptor holds the server's content, and `cccc_3.dat` still exists.